The DW waste-transfer document does not carry everything the BDO register, the numbering and the printouts expect. It has no stored register identifier. It cannot name the waste it hands over: the code and full name of its first main line, and the list of all main-line codes, without add-ons. It does not expose its branch definition for card numbering. Its net amount in words should also come out in the Polish wording, with the PLN currency, used by the cash documents.

Today the net-amount-in-words property falls back to Narzedzia.PrzeliczNaSlownie(WartoscNetto) in its else branch. I want the same wording the cash module produces, so I call Allemex.Kasa.xKonwersja.JezykPolski with the flag set to true and "PLN". The other branch stays as it is. The register side needs a persisted UUID string, sized 255 like the other text columns the connection uses. It also needs three read-only, non-persistent values over Pozycje. I compute them in the class rather than in each report or register call so they all agree on what counts as a main line: one whose Dodatek.ParentId is Guid.Empty. Add-on lines hang under a parent and must not show up as separate waste.

Operacja_Kod and Operacja_NazwaPelna take the first main line's KodOdpadu and RodzajOdpadu. They are null when there is none. Operacja_Lista joins the distinct codes with a plain comma, so an empty document gives an empty string. I still need to check that Dodatek is always populated, because a null there would throw. xDefinicjaOddzialu just returns Oddzial, so the numbering can reach the document's own branch. walidujDefinicje accepts a print definition that names a printer or whose Wariant is not Drukuj. A test should pin that a document with a main line, an add-on and a second main line gives "17 04 05,17 04 01", with the add-on left out.